For customers with no recorded contacts or no recorded sales, the "last contact" and "last sale" text shows a huge, meaningless elapsed time instead of saying there has been none. These customers should get the "never" message.

Right now, when the query over contacts (ordered by Data) or sales (ordered by DataHora) returns nothing, dataContato or dataVenda falls back to DateTime.MinValue. The code then builds the "last contact/sale" text from the span between agora (DateTime.Now) and that date. Measured from MinValue, the span covers thousands of years, so the text turns into nonsense rather than the "never" wording.

The easiest fix is to make the fallback DateTime.Now. The span then comes out at about zero, and I expect the existing branch that handles a zero span to show the "never" message. That needs checking in the span-formatting code below, and the comments should explain the choice. One catch: agora is read a moment after the fallback, so the span is tiny rather than exactly zero. I need to make sure the "never" check uses a threshold and does not test for exact equality. If it does test for equality, agora should be reused for the fallback. A test should cover a customer with no contacts and one with no sales, and confirm both show "never".